The test accessor classes, SplashScreen_Accessor among them, name their constructor and AttachShadow parameters just "a". That says nothing about what is passed. Give these parameters descriptive names so the shadow-accessor API reads clearly to test authors and matches across every accessor.

SplashScreen_Accessor has a constructor that takes a PrivateObject called "a" and hands it to the base class. It also has a static AttachShadow(object a) that wraps the argument in a new PrivateObject with m_privateType. The two "a" parameters mean different things: one is an already-built PrivateObject, the other is the live object being shadowed. Nothing in the signatures tells them apart. I'll rename them to privateObject and target. Those names describe the roles, and they match the renames in the sibling accessors such as Main_Accessor, StarterForm_Accessor and SandboxManager_Accessor, so the whole family reads the same way.

Behaviour does not change. Only parameter identifiers change, and the bodies forward the same values. The one thing that could break is a caller using a named argument like "a:". I still need to search the test projects for that. Any XML doc comments that mention "a" have to be updated with the name. No new test is needed. The existing tests should compile and pass unchanged.